Many source files spell out full namespaces inline, such as System.Security.Cryptography.RandomNumberGenerator or System.Net.HttpStatusCode, even though the rest of the code uses short type names. This clutters the pairing code and its diagnostics. I want these references to use the short names, with behavior left exactly as it is.

The pairing coordinator calls System.Security.Cryptography.RandomNumberGenerator.GetBytes(32) to make the enrollment secret. The pairing diagnostic uses the same fully qualified call for its hex nonce, and it creates a P-256 key through System.Security.Cryptography.ECDsa.Create with System.Security.Cryptography.ECCurve.NamedCurves.nistP256. These are the only fully qualified names in this file. The same pattern shows up across the project with Stopwatch, Process, Environment, HttpStatusCode, SHA256, SocketsHttpHandler and Application.Run, so I am shortening all of them in one pass. Doing it file by file would leave the style uneven.

The short names only compile if System.Security.Cryptography is in scope here. That comes either from a using in this file or, more likely given how widely this change reaches, from a project-wide global using. I still need to confirm which one applies. The main risk is name ambiguity. Application (WinForms), Process, and Environment are the most likely to collide where several namespaces are imported together. ECDsa, ECCurve and RandomNumberGenerator are unlikely to clash in this file. Nothing at runtime should change: the 32-byte secret and nonce, the lowercase hex, and the nistP256 curve all stay the same. So the real check is a clean build with no ambiguity errors, and then the existing pairing diagnostic and tests should pass unchanged.